Three combat bugs need fixing. After a cat guards, Dodge and Parry stay greyed out in later rounds instead of returning when that cat's next turn comes. A cat knocked out at the moment the battle is won still receives experience, both on the rewards screen and in its stored totals. And when the party runs away, or a battle ends and fades back to the world, the save written at that moment still records combat mode, so reloading drops the player back into a fight. Each should behave as a player expects, and tests should hold that behaviour in place.

Guarding in the battle menu disables the other defences for that turn. The existing guard test already checks the melee attack, the hit cat's health text and the "Next" trigger on TurnCycle. Nothing checks what the menu looks like on the cat's next turn. In BattleMenu the loop that walks the buttons skips some and does nothing with the rest, so a button disabled once never becomes interactable again. The fix is to set interactable back to true for each button the loop does not skip. The test extends the guard test: it first asserts Dodge is disabled, which proves the guard really shut it. Then it sends NextCombatant, checks that Current is Nugget, and asserts Dodge, Guard and Parry are all interactable.

The experience bug is one of ordering in CombatManager. On victory, ClearBattleHealth runs before getReward and DisplayRewards. Clearing battle health probably resets the downed cat's state, so the reward code no longer sees it as out. Moving ClearBattleHealth after both reward steps is the smallest change that keeps the reward logic untouched. The new test downs Sausage with ReduceHealth(120), fights to the end and lets 60 frames pass. It then pins three things: the "SausageExperienceNumber" text reads "0 XP", the stored experience is 25 and 0, and the levels are 2 and 1. The stored values matter because the displayed text and the saved totals could drift apart.

For the mode bug, both Running and the end-of-battle transition call GameState.SaveGame while CurrentGameState.mode still says combat. The mode only turns to "explore" later, after the fader's end events. I could make the loader ignore a combat mode, but that hides the real problem. A save taken at that moment should simply describe where the player is going. So I set mode to "explore" just before each save.

The run and transition tests already assert CurrentGameState.mode after the fader events finish. That check cannot catch this bug, because the live state is correct by then. So I add GameState.LoadState().Mode checks right after the "run" and "Transition" triggers, before the fader events are sent. That reads back exactly what went to disk at the moment of saving.